Editing a product from the phone interface misbehaves in several ways. The duplicate-barcode check compares the wrong value, so it rejects valid saves with "商品条码重复!" or lets real duplicates through. It also applies when no barcode is entered. When several colours or sizes are chosen, the single barcode row is overwritten with combined IDs. Clearing a price does not remove the right price record. Each image upload adds another PTypeGraph row for the product. Saves should check the barcode actually entered, leave multi-colour/size barcodes alone, clear the correct price and keep one image row per product.

The update routine runs a count query against ptype to catch duplicate barcodes. Today it filters on BarCode equal to UPback.PTypeID_ and TypeID not equal to the same ID, so it compares a product ID against the barcode column. That is the root of the wrong "商品条码重复!" results. I want the BarCode filter to use UPback.Barcode, while TypeID stays excluded by UPback.PTypeID_ so the product does not match itself. When the user leaves the barcode empty, the check should not fire at all, because many products share an empty barcode. I will put the emptiness test first in the condition so it short-circuits before the int.Parse of the count. The query itself still runs either way, which is harmless.

Later, ptypebar gets FullBarCode, ColorID and SizeID set from UPback.Barcode, ColorIdList and SizeIdList for the new type ID. The lists can hold several comma-separated IDs when the user picks more than one colour or size. Writing that joined string into ColorID and SizeID is wrong, and so is stamping one barcode over every variant row. The simplest guard within this block is to run the update only when neither list contains a comma, meaning one colour and one size. The multi-variant case is left untouched here rather than rebuilt. The surrounding try/catch stays as it is.

In the price loop, an empty PriceValue deletes the ptypeprice row for the product and a price type. Right now the delete uses v.PriceType directly. The loop already has _PriceType in scope, which is probably the resolved price type ID that the insert and update branches use. If the delete uses the raw value while the writes use the resolved one, clearing a price can miss the stored row. I will switch the delete to _PriceType so it matches. I still need to confirm how _PriceType is derived, to be sure it is the key actually stored.

For images, the code inserts a PTypeGraph row with just the ID and then updates Graph on every row with that ID. The existing comment even says each call inserts another row, so repeated uploads pile up duplicates. I could drop the insert and rely on the update, but then a first upload would update nothing. An "if not exists … insert" keeps the existing update step unchanged and adds a row only when none exists for that ID. I will reword the comment to describe the new behaviour.

Tests should pin down several things:
- saving with an empty barcode succeeds;
- saving with a barcode that belongs to another product returns "商品条码重复!";
- re-saving a product with its own barcode passes;
- with two colours selected, ptypebar keeps its old values;
- with one colour and one size, ptypebar is updated;
- a blank price value deletes the matching ptypeprice row;
- uploading an image twice leaves a single PTypeGraph row holding the latest image.